The project-open code has some clutter. A DialogResult is declared as None and then immediately set to Yes on the next line. A deserialization statement inside the nested loop ends in a stray doubled semicolon. The code should read cleanly, and opening a project must behave exactly as it does now.

In the open-project path, when the pause-AP check does not block the open, `click` is declared as `DialogResult.None` and reassigned to `DialogResult.Yes` on the next line. The first value is never read. Only when `ProjectSaved` is false does the "You have not saved your current project..." prompt overwrite `click`, and the `click == DialogResult.Yes` test then decides whether to proceed. Initializing directly to Yes gives the same flow in every case: a saved project opens without asking, and an unsaved one asks first. Further down, the loop filling `TempInputField[i, j]` from `formatter.Deserialize(fstream)` ends in a doubled semicolon, which is an empty statement and does nothing.

I am making a matching tidy-up in `findVariableInString` elsewhere, returning `fileLine.Remove(index)` directly. There is no behavioural change here. A quick manual check is enough: open a project with the save flag clear and with it set, and confirm the prompt appears only when it is clear.